The CRM discount handling in the order domain code is hard to read. The record it updates comes from the current order's header, but the local variable holding it is called `dailyStat`. That name suggests a separate daily statistics record, so a reader can wrongly think CRM totals go somewhere other than the order header. Related methods are also getting clearer local names. This code should name the object for what it is, so its role matches the surrounding code. Behaviour must stay exactly the same: the same totals, labels and completion flag.

The method reads the order header once with `currentOrder.GetHeader()` and keeps it in a local called `dailyStat`. It then loops over `request.DATA.CRM_INFO`. For each entry that gets through, it checks setting 342, falling back to `DefaultSetting()` if the setting is missing. If that setting converts to 0, it adds `TOTAL_AMT` into `Measure12`. Otherwise it adds the same amount into `Measure7`, `Measure28` and `Measure41`. It then overwrites `Label6` from setting 794 and `Label4` with the joined CRM fields, so the last entry wins for those. It accumulates `SAVED`, `USED` and `AVAILABLE` into `Measure8`, `Measure9` and `Measure5`, and marks the order complete.

Nothing in that logic is wrong. The trouble is only the name. `dailyStat` points a reader toward a daily summary, but every write lands on the order's own header. That header is what other code reads afterwards; for example, the order placement code reads `session.GetHeader().Measure12()` as the points left. The payment-record method is moving its header local to the name `header` at the same time. Using the same word here means one concept gets one name across these methods.

I'm choosing a plain rename over anything larger. I could pull the branch on setting 342 into a helper, or give the header a typed wrapper with named properties instead of `MeasureN` and `LabelN`. Either would change more than the naming problem calls for and make review harder. A rename keeps every expression and every setting lookup exactly as it is. I also keep the single call to `GetHeader()` before the loop. Fetching it again inside the loop would be harmless only if it returns the same instance each time, and I'd rather not rely on that.

The rename touches every read and write of the measures and labels in the loop body. I need to make sure no other local called `header` is already in scope in this method, or the compiler will complain. A shadowing conflict could also, in principle, change which object gets updated. The unused-looking `now` local and the overall control flow stay as they are. This pass is about names only, and callers, tests and the other renamed methods must see the same results.

Because behaviour must not change, a test should pin down the current outcomes rather than the new name. With setting 342 resolving to 0, it should show that `Measure12` grows by the sum of `TOTAL_AMT` while `Measure7`, `Measure28` and `Measure41` stay put. With any other value, it should show the reverse. With several CRM entries, it should show that `Measure8`, `Measure9` and `Measure5` add up, that `Label4` holds the joined fields of the last successful entry, and that `Label6` matches setting 794 or the empty text. It should also check that the order is marked complete. All of these should be read back through `GetHeader()`, to confirm the writes reach the header.